Every layout data class overrides an internal hook that copies its mappings onto the layout graph, but the hook's name (kNoy) and its graph parameter type (xGf) are unclear. Maintainers want it readable and consistent across all layout data classes, with each class registering exactly the same data as it does now.

Today this override registers node margins under LayoutKeys.NodeMarginDataKey, forwards to layoutGridData only when that field is non-null, and registers snap offsets under AlignmentStage.SnapOffsetDataKey. The behaviour is fine; the problem is naming. I'm renaming the hook to Apply and typing its parameter with the fully qualified zaldaNia.Layout.GraphAdapterImp246Generic. Because this is an override, the base declaration and every override have to change together, along with the nested calls on layoutGridData. The grid, partial, curve routing, edge router, labeling, multipage, port candidate and anchoring data classes all need the same edit, and so do scope and ports.

I could keep kNoy and add a forwarding Apply beside it. But the hook is internal, so no outside caller depends on the old name, and two names for one hook would only confuse. The null-conditional forwarding and the helper calls (Uip, KiB) stay exactly as they are, so fields that were never touched are still passed as null. The build is the main check. A test should confirm that applying this data still registers the same keys with the same values, and that nothing is registered for a grid that was never created.